The integration tests for the stair ramp and stair feet still carry job codes like "B6" and "B7" in their header comment and test method names. Those codes mean nothing to a reader of the tests. The tests should be named and described only by the behaviour they check.

The file's header comment calls the tests "Jobs B6 (stair ramp) and B7 (stair feet)". The two facts are named with the same codes as prefixes: B6_LadderRampCarriesThePlayerUpHoldsHimIdleAndLeadsHimDown and B7_FeetStandOnTheirTreadsWhileHipsAndCameraSettle. The codes refer to a job list outside the test code. The descriptive part of each name already says what the test pins down, so the prefix adds only an opaque reference that goes stale if the numbering changes. I'll drop the prefixes and reword the header as "The stair ramp and the stair feet…". I won't rename the tests more broadly, because their bodies and assertions stay the same.

This is cosmetic, so no new test is needed. The renamed facts just have to keep running. Other test files use the same scheme: the ship and creature files cite B1–B5, B8–B11 and B16 in their headers. They should be reworded together so the convention stays consistent. Anything that filters tests by the old B-prefixed names probably needs a look too.